Two tests in this test class repeat the same startup routine. Start_ShowsWelcomePageVersionAndFoldersAndConnects and ConnectToPortWithoutServer_ShowsNotConnected each start the program, look up the connection status label, and poll until it reads "Connected". Because the polling loop is copied, any fix to its timeout or wait behaviour has to be made in both places. The tests should share that setup once, so they stay easy to read and keep behaving the same as each other, with no change to what they check.

Right now each of the two tests calls Start(), fetches toolStripStatusLabelConnect from _form through the reflection helper Field, and then loops up to 200 times while the text is not "Connected". Each pass sleeps 25 ms and calls Application.DoEvents. The first test then asserts the label reads "Connected". The second uses that connected state as its starting point before it opens a listener on a free port. Nothing is broken, but the loop is copied word for word, and copies like this tend to drift. This is part of a wider cleanup: the other test classes are also pulling repeated setup into shared helpers or constructors.

I'll add a private helper next to Start and MainView that runs the start-and-wait sequence and returns the label, since both callers need it. I'm keeping it a plain method and not moving it into the constructor, because the other tests in the class probably don't all want to wait for a connection. I'll also leave the "Connected" assertion inside the first test rather than inside the helper. The helper still returns quietly after the 200 polls, so a failed connection surfaces as a clear assertion failure in the test. The bound, the sleep and the pumping stay exactly as they are, so both tests behave as before and should pass unchanged.